The reject dialog for an approval request can be opened, but submitting it does nothing: its page model only exposes the request id and never records a rejection. A user holding the Reject permission should be able to reject a request with a reason, a comment and optional supporting documents, and have it actually saved.

Right now the RejectModal IndexModel is guarded by the "RequestsPortal.ApprovalRequest.Reject" policy but has only an empty OnGet. ApprovalRequestId comes in from the query string, and there is no post handler at all, so the form has nowhere to submit. I'm wiring up the sibling modals (approve, suspend, unsuspend, cancel) the same way. So rather than write a custom handler here, I'll bind Reason, Comment and a nullable list of IFormFile, and route the post through the shared ApprovalDialog.PostAsync with UploadFileAsync. That handles the upload and the service call consistently. The callback calls IApprovalRequestAppService.RejectAsync with an ApprovalActionDto carrying the reason, the comment and the stored files.

For edge cases: documents are optional, so a null or empty list must pass through without failing. I'm adding no size or count validation here, unlike the approval modal. The view probably needs a form posting these field names, and the service method needs checking. A test should confirm a post with and without files reaches RejectAsync with the right id, reason and comment.